In the editor options dialog, pressing OK does nothing with what the user picked. The beat divisor choice and the timing offset are simply dropped. The divisor list is also wrong: it offers every value from 1 to 6, so it includes 5, which is not a usable snap, and it leaves out 8. The list should offer 1, 2, 3, 4, 6 and 8. On OK, the chosen divisor should be kept, and the relevant timing point should move by the offset. This should undo and redo as a single step, and closing the dialog any other way should leave the beatmap untouched.

Today the constructor fills cDifficultyRuleset with the integers 1 through 6. Nothing is wired to btOk except its role as AcceptButton, so the dialog closes with DialogResult.OK and discards whatever the user chose. I want the list to hold only the sensible divisors 1, 2, 3, 4, 6 and 8. Filling it from a fixed array of divisors rather than a counting loop makes the allowed set explicit. It also means the item at index 4 is 6 rather than 5.

For OK I'll attach a Click handler that calls a small apply method. If something is selected, it stores the divisor in Editor.SavedVolume; that name is unclear for a divisor, but it is the field the editor reads back. The selected item is a boxed int, so a direct cast is fine. Next it picks the timing point to move. When beatmap_for_project is set, it takes the first of TimingHelper.GetSelectedTimingPoints(); otherwise it takes TimingHelper.GetActiveTimingPoint(). If there is no point, or nTimingOffset is zero, it stops there, so that no empty undo entry gets recorded. Otherwise it records a MoveTimeline action of type ChangeType.Timing on that point before changing it, then adds the offset to its time. Moving a point can change its order among the others, so I re-sort with SortTimingPoints, call RefreshTimingPoints(false), and mark the editor dirty.

For undo I don't want a second, separate change opened by OK. The dialog probably already begins a change when it opens; I still need to confirm that with a look. If it does, the right place to settle it is FormClosed. There I call Editor.ChangeHistory.CommitChange with the first argument set to DialogResult != DialogResult.OK. That should mean OK keeps the change as one step, while Close, Escape or the window's X drop it; the exact meaning of both parameters still needs checking. Hooking FormClosed rather than the Close button covers every way the dialog can be dismissed.

The existing editor test that opens the dialog in General mode should set the divisor index to 4 and the offset to 20, then press OK. It should then assert that SavedVolume is 6, which also proves 5 is gone from the list. Finally it should undo and redo the first timing point's time, expecting "0" and then "20", which shows the move is one reversible step.